The crewlet brain code is hard to read and review because many local names say the wrong thing and a few tuning numbers appear inline without explanation. A rival being struck is called `pal`. In habit recombination, the two donor habits are named `usage` and `target`, which is easy to confuse with `Key.Target`. The spot-picking retry count and the extra distance used for retreating are bare literals. I want the names to match what the values are and those numbers to have names, so the logic is easier to follow. Behaviour must not change at all.

This is a readability pass with no change in behaviour. In the random spot picker, the loop runs `attempt < 3` under a comment that says "Three random tries", and a null result is left for the caller. The refuge search aims for `KeepAwayRange + 0.5f`, described as "a little past steady distance". I plan to move both literals into named constants on the system, `PickAttempts` and `RefugeMargin`. Their values must stay at 3 and 0.5f so that spot picking and retreat distances come out exactly as they do now. I would rather give them names than add component fields. Turning them into per-crewlet tuning would widen the change and invite drift, and the goal here is only to make the intent plain. The "Three random tries" comment can stay, and it should still agree with the constant.

The strike-continuation block binds `brain.Target` as `pal` and then checks `Present`, `StepEnds`, `InteractRange` and `Strike(ent, pal, true)`. The comment calls the target a rival, so the name contradicts it. Renaming it to `rival` changes nothing in the condition chain or the fallback to the owner.

The recombination step matters most. `PickDonor(brain.Habits, Tooled)` supplies the tool, and `PickDonor(brain.Habits, Aimed)` supplies the target. The new key mixes `usage.Key.Tool`, `target.Key.Target`, `target.Key.Group` and `usage.Key.ToolGroup`. With a habit named `target`, the expression `target.Key.Target` reads like a typo, and it is easy to swap a field by mistake. I will rename them to `toolDonor` and `targetDonor`. Every field must still come from the same source as before. The tool, ToolGroup, ToolState and Form come from the tool donor. The target and Group come from the target donor, and the `with` copy starts from the target donor. Phrase is still cleared. The key built for the `IndexOf` duplicate check and the key assigned to the candidate have to stay identical, so I will rename both sites together.

The same kind of clean-up probably belongs across the rest of the partial class: the tuple that tracks use-in-hand, the watch flags, the press and verb bindings, and loop variables like `mind`. These are separate edits in other files, and each rename has to cover every use within its scope. Since nothing changes at runtime, existing tests should pass unchanged. Any test should pin down that spot picking gives up after the same number of attempts. It should also check that the refuge distance is still `KeepAwayRange` plus the same margin. Finally, it should confirm that a recombined habit takes its tool from the tooled donor and its target and group from the aimed donor, with no phrase.